The P021 scene's prince, princess and horse have no animator controllers registered in the host, so the roles in the B10 timeline neither idle nor react when tapped. The scripts expect each role to start in its idle, play one of its reactions on a tap, and return to idle afterwards (value 101). These roles should behave that way so the title screen is alive and testable.

Right now the P021 scene's Register only registers the scene's Build. Nothing is registered under the character animation paths that InitRole and InitHorse probably load. So the Animator on each role has no states, and neither the idle check nor a tap reaction can work. The scripts drive these animators through an integer parameter. Prince and princess use "begin" with reactions 1..3, the horse uses "Horse" with 1..4, and 101 means go back to idle.

I'll add one small helper that builds a RuntimeAnimatorController per role: a default idle state tied to parameter value 101, plus one state per reaction index. Reaction states are named role_parameter-in-lowercase plus the index, for example horse_horse1. I'll expose IdleLength and ReactionLength as public constants so a test can wait exactly one reaction before checking for idle. This keeps three near-identical controllers from being spelled out separately. The return to idle after a reaction probably depends on the host Animator handling clip end, and that still needs a look. The test should check that each role starts in its idle, that a pointer click lands on one of reactions 1..n, and that after ReactionLength plus a margin every role is back in idle.